The main menu scene has no test showing how its CrossPromo behaves when an Android device starts with its expansion file already present. We want a test proving that the start notice reaches a single CrossPromo instance, that the web manager's app id gets set to "CydeRio", and that nothing opens a URL while the promo service is switched off.

Right now the MainMenu test scene is built without a CrossPromo object. CrossPromo keeps a static _initialized flag, and RenmeRia.RDWebManager.AppID is static too, so whatever one test leaves behind would leak into the next. I add a "CrossPromo" object to the scene builder next to the EventSystem. In MainMenuScene's reset I set _initialized back to false through PuzzleScene.SetStatic and set AppID back to "undefined". That way every test begins from a clean, uninitialised state and the assertion on "CydeRio" shows this run actually set it.

The test boots as Android, writes the expected obb file into GooglePlayDownloader.GetExpansionFilePath(), and grabs the CrossPromo instance. It then loads "MainMenu" again and runs one second. That reload is the edge case: the promo probably survives scene loads, so I assert there is still exactly one instance and it is the same object. Then I check that AppID is "CydeRio" and that nothing in MainMenuScene.Log mentions OpenURL, since the service switch is off.